The app is being made to run on the desktop as well as on the device, but it still builds paths with a hard-coded backslash. Off Windows, the forms folder and file paths come out wrong. Paths should use the platform's own directory separator so that forms load on any host.

The forms folder comes from the registry: Encoding.Unicode.GetString decodes BufferSize-2 bytes, leaving out the UTF-16 terminator. The code then makes sure m_sFormsFolder ends in a literal backslash, because callers append file names to it directly. That is correct on the device and on Windows. On a host whose separator is "/", though, the suffix check and the appended character are both wrong, so I want to test for and append Path.DirectorySeparatorChar. I am keeping the "folder ends in a separator" contract as it is, not moving callers to Path.Combine, because callers depend on plain concatenation, and that would mean changing many call sites.

The same hard-coded "\\" shows up in MainForm2.ShowFile and in the Queries lookup, so those need the same change. Other concatenation sites probably still need a look too. An edge case is a registry value that already ends in a backslash: on a host whose separator is "/", the check will not match it and a separator will be appended. A test should pin down that a value with no trailing separator gains exactly one, and that a value already ending in the platform separator is left alone.